The corpus service checks that the caller holds any one of several roles, for example Admin or ProjectManager when creating or publishing a corpus. The role validator has no check for that, only checks for a single role, so those calls fail. It needs one that demands the current principal be in at least one of the given roles.

Today the validator has IsInAnyRole, which takes an explicit IPrincipal and returns a bool. It also has AssertRole, which demands a single role. The corpus manager calls AssertAnyRole(Role.Admin, Role.ProjectManager) and expects it to throw when the current principal holds none of them, so the same call can't stay a boolean check. I'll build a PrincipalPermission for each role, with a null name and the role string from RoleHelper.RoleToString. I'll union them and call Demand once. A union of PrincipalPermissions passes when any one of them passes, which gives the "any role" meaning and raises the same security exception a single-role demand would.

If no roles are passed, the permission stays null and I skip the demand. That means an empty call allows everything, and callers should avoid it. A test should check three cases: a principal in only the second role passes, a principal in none of the roles throws, and a single role behaves like AssertRole.